In the map loader in cMapManager, the loop that reads map objects from the file keeps each new entry in a local called `tempMap`. The value is really a cMapObjectPlaceholder, not a map, so the name misleads anyone reading or debugging the loading code. This is a readability-only cleanup: the local should be renamed so it says what it actually holds. Loading behaviour must stay exactly the same.

The object-loading loop in cMapManager reads TOTAL_MAP_OBJECTS and calls cMapObjectPlaceholder.container_EnsureSize. For each line it then spawns a placeholder with container_SpawnNew. It sets mMapObjectData from DBMapObject.get and sets the position from mCurrentMapIndex and the parsed x and y, each plus 0.50f to centre it on the tile. When mContainsFlagInfo is true and mWorkingString.Length > 1, it also reads mFlagInt. All of this goes through a local named `tempMap`. That name suggests a map object, not a placeholder for a map object. In a class that also tracks a current map index, that is easy to misread.

I'll rename the local to `tempMapObjectPH`. It names the type it holds and keeps the "temp" prefix the code already uses. I considered a shorter name like `obj`, but it would lose the placeholder distinction, which is the very thing the old name blurred. The variable is declared just before the loop and, as far as I can tell, only used inside it. The rename therefore touches only its declaration and uses in this block. I still need to check that nothing later in the method reads it after the loop.

Nothing else should change. Parse order, the +0.50f offset, the Length > 1 guard and the behaviour of keeping any existing mFlagInt all stay the same, along with the comments. A regression check would load a map with flagged and unflagged objects. It should confirm the same count, positions and flag values as before.